On portrait or other narrow screens, the orthographic camera keeps zooming in. Every frame it shrinks the size again, so the view collapses over time. The narrow-screen size should stay fixed: the intended design size scaled once by the window aspect ratio, with no buildup from frame to frame.

OnPreCull runs before every render. When windowaspect is below 1.0, it reads the camera's current orthographicSize, multiplies it by windowaspect and writes it back. The value it reads is the one it wrote on the previous frame, so the size compounds toward zero frame after frame. The doc comment even says the size is multiplied again each frame. The fix is to multiply from a stable baseline rather than from the live value. I'll capture the camera's orthographicSize in Start, before RescaleCamera runs, as a designSize field, and compute designSize times windowaspect in OnPreCull.

One alternative is a guard flag so the multiplication happens only once. That would break when the aspect changes at runtime, for example on a rotation or resize, whereas recomputing from designSize handles it. One edge case still needs a look: when the aspect goes back to 1.0 or above, this branch doesn't run, so the shrunken size could stay on the camera unless other code resets it. A test should render several frames on a narrow aspect and check that the size stays at designSize times the aspect.